When a customer card is read in the customer-number edit control, the stored value changes, but the displayed text and CustomerNumber still show the previous customer. Ctrl+Delete has the same problem when clearing. Both actions should update the shown number right away, so users do not act on a stale customer.

On a card read, the control accepts a card only when its state is "Normal" and otherwise shows the lost-card message box. For an accepted card it assigns the customer ID to base.EditValue. The existing comment says this skips the refresh of CustomerNumber and the displayed text. The control probably overrides or hides EditValue with a setter that looks up the customer and updates those. Writing to the base property bypasses that setter. The Ctrl+Delete handler in OnKeyDown also writes to base.EditValue when it sets null, so it probably skips the same refresh.

The fix is to assign through this.EditValue in both places so the control's own setter runs. I'm not adding a separate refresh call after the base assignment, because that would duplicate the setter's logic. The lost-card branch still leaves the value unchanged. I still need to check that the setter handles null cleanly and does not re-enter the card-read path. A test should read a "Normal" card and check that the shown text and CustomerNumber match the new ID. It should also press Ctrl+Delete and check that both are cleared.